Debug logging in the client is spread across several different Logger calls (Log, DetailLog, DebugLog, debug, ShowLog, SimpleLog), used interchangeably for the same kind of developer-only trace messages, such as the result-popup, next-stage and guide traces in InGameResultUIControl. Because nothing marks which calls are debug-only, that output cannot be found, filtered or switched off as one group, and chatty traces may reach builds where they do not belong. All such developer trace calls should go through one consistent debug-logging entry point, with their message text kept exactly as it is.

InGameResultUIControl writes its developer traces with Logger's plain Log method: the PopupTransition from/Y values, the input-lock flag and enter-map/game-mode in TouchNextStage, the two steps in InvenGuideInvoke, and the result in GoToLab. Other classes use other names for the same kind of trace. The AI state commands use DebugLog or DetailLog for "Cant find any …" and "No burn"/"Already broken" messages, the smelt command uses debug, the star render coroutine uses ShowLog, StageReadyUIControl uses SimpleLog, and Network uses Log for its host and player-list traces. None of these calls carries any sign that it is debug-only, so there is no single point from which to control them.

I plan to route every one of these trace calls through Logger's DE_LOG and leave the message strings and their arguments as they are. The strings are partly Korean and Japanese. Keeping them the same makes the change a pure rename at each call site, with no change to what is logged. I considered adding per-call guards like the Logger.ENABLE_LOG check already in ControllableObject, but doing that everywhere spreads the policy across many call sites. One method leaves the decision in Logger. The existing ENABLE_LOG guard stays where it is. Nesting it around a DE_LOG call does no harm.

There are a few details to check. Most calls build their message by string concatenation before the call. Unless DE_LOG is marked so the compiler drops its calls, the concatenation and the ToString calls on values such as MainManager.Instance.gameMode still run when output is suppressed. I need to look at how DE_LOG is declared. I also need to confirm that DE_LOG accepts the same single string argument as all the variants it replaces. Calls like the TouchNextStage trace of c273fe075b9e49a31d9fcd004a6ac8a66 sit right before an early return, so they must stay plain statements with no side effects that the control flow relies on.

The same rename has to reach every other caller of the old variants across the project, and after that I will check whether any old variants on Logger are left unused. A test should pin down three things. Every message text comes out unchanged through DE_LOG in a development build. Suppressing DE_LOG silences all of these traces together. Behavior around each call stays the same: popup placement, the input-lock early return in TouchNextStage, DisableDuringMission in InvenGuideInvoke, and the lab load only when GoToLab gets true.